The list box item that carries the small "▼" drop-down arrow is called FenralixListBoxItem. The name says nothing about what the item does. Related members have the same problem: the `_fenralix` size field and the `inFenralix` hit test in the item classes. Anyone reading the filter-condition panel, the saved-functions panel or the item painting code has to work out what "fenralix" means. I want the class and its helpers renamed so the names plainly describe the drop-down arrow they represent. Painting, hit areas and menu behaviour must stay exactly as they are.

Today the filter-condition panel builds its right-hand list from FenralixListBoxItem. `createFilterConditionItem` constructs one from the source item's Id, sets `DropDownMenu = this`, and copies properties over with `DragListBoxItem.S_CopyProperty`. Several call sites cast items back to that type with `as`. These include `radMenuItem18_Click` and the save loop that matches `ReportFilterrtList` by Fieldid, while the drag-drop handler, the "add to filter" menu handler and the load path that restores filter items declare locals of that type. The saved-functions panel does the same with its `dragListBox1` entries. Inside the item classes, `_fenralix` is the 10-pixel-wide cell where "▼" is drawn, and `inFenralix` decides whether a click opens `DropDownMenu`. The word appears nowhere else as a concept. That makes it a readability problem, not a behavioural one.

I'll rename the type to DropDownListBoxItem, the fields to `_dropDown` and the hit test to `inDropDown`. I'll also update the comments that mention the old class name, such as the note about sort state 3. A smaller option would be to rename only the private fields and keep the public type name. But the type name is what callers see in every `as` cast, so the clarity gain comes mainly from renaming the type. Every declaration, `new` and `as` cast has to move together. An `as` cast left on the old name would still compile if the old type survived, but it would silently yield null. The save loop would then drop filter conditions, and the delete and edit handlers in the functions panel would hit a null reference. So I'll make sure the old class is removed or renamed outright, not left alongside, and I'll search the whole project for any remaining reference. That search should include designer files and any serialized type names, which still need a look.

The arithmetic must stay identical. That covers the 10-pixel width, the arrow x position and the BackSpaceWidth formulas. A test should confirm three things. First, dragging a field into the filter list yields an item whose arrow click opens the menu. Second, saving and reloading report filters keeps every condition. Third, deleting or editing a saved function still resolves its Id and Tag.